The UART parity enum is being renamed project-wide from UartParityModes to UartParities, and the frame-diagram drawing code still refers to the old name, so it will no longer build. The diagram should keep drawing a parity bit exactly as before whenever parity is enabled.

This part of the vector-graphics code computes the total bits in a UART frame: one start bit plus cfg.NumDataBits plus cfg.NumStopBits, with one more when cfg.Parity is not None. It then places each bit box in turn, calling CreateBit for a parity bit under the same condition. Both checks compare against UartParityModes.None. Since the enum is being renamed elsewhere, these references have to follow. The lightest fix is to point both comparisons at UartParities.None and change nothing else. Keeping an alias for the old name would just leave two names for the same concept.

The logic should not change. Frame width and the parity-bit label must come out the same. This only holds if UartParities still has a None member meaning "no parity", so I need to confirm that in the enum's definition. I also need to search the rest of the project for leftover UartParityModes references. For a test, I would check that a config with 8 data bits, even parity and 1 stop bit still produces 11 bits, and that a config with parity set to None draws no parity box.